CreateBlockReference returns a block reference that has already been disposed. Callers cannot read or adjust it afterwards. The returned reference should stay usable inside the caller's transaction, with the requested scale applied, so callers can keep working with it.

Today CreateBlockReference creates the BlockReference, appends it to model space, registers it with the transaction and sets ScaleFactors and Rotation. It then disposes the managed wrapper before returning it. In the BasisFunctions copy a using block does this. In the StructureSketch copy a finally does it. Either way the caller gets a dead wrapper, and the old comment admits this. Once AddNewlyCreatedDBObject has run, the transaction owns the object, so disposing it here is wrong. In the BasisFunctions copy I drop the using. I do not make callers reopen the object by ObjectId.

The StructureSketch copy still has to clean up if appending or setting properties throws, because otherwise the new wrapper leaks. So I change finally to catch, dispose, and rethrow. Null is still returned when no definition matches the name. The test builds a "Pfeil" block record and calls the function with a scale of 2. It asserts that the returned reference is not disposed and that ScaleFactors.X is 2, which follows the pattern of the existing ExistBlock test.